When a new year begins, the daily login check forgets when the player last played: any login from last year counts as if it happened just before January 1st. The real gap in days since the last login should carry across the year boundary, so daily rewards stay correct over New Year.

Today, when the saved "Year" is below the current year, the code stores the new year and sets "Day" to 0. The later day-of-year comparison then sees 0, which stands for the day before January 1st. That is true only for a player who last logged in on December 31st. Someone who last played in, say, March looks exactly like a player who played yesterday. So the length of the absence is lost.

Instead of resetting "Day", I shift it back by the length of the previous year: 366 if `System.DateTime.IsLeapYear(Now.Year - 1)` says so, otherwise 365. That keeps the gap intact. December 31st becomes 0, and earlier days become negative. The comparison itself can stay as it is, so I don't add a year-aware branch to it.

The shift only covers one year. If the saved year is two or more years back, the gap still comes out too short, and that case needs a look.

Tests should set "Year" to last year, with "Day" at December 31st and at an earlier day, and pin the resulting behaviour across both leap and non-leap years.